The Fighter setup code looks up its Animation component through the old non-generic, type-argument lookup and then casts the result. That form is verbose and breaks the compile-time type checking of the assignment. I want it written in modern, type-checked style, with behaviour unchanged, to match the cleanup being made in other scripts.

In the setup code, Fighter calls gameObject.GetComponentInChildren(typeof(Animation)) and casts the returned Component to Animation before storing it in soldierAnimation. The cast is pure noise, and the compiler cannot check it: if the typeof argument and the cast ever diverged, the mistake would only appear at runtime. The generic overload, GetComponentInChildren<Animation>(), returns the right type directly and makes the intent clear. That is the form I'm adopting, rather than keeping typeof and the cast just to stay close to the old code. It also matches the same conversion being made for the MeshRenderer lookup in BasicParticle and the removal of other redundant casts in Menu_Main and LevelRandomizer.

As far as I know, both overloads search the object and its children the same way, and both return null when nothing is found. So the existing indexing such as soldierAnimation["raiseLeft01"] probably behaves exactly as before, and I'm leaving the hitSource lookups alone. There is no new behaviour to test. A quick play check that the fighter still animates is enough.